When we check an opening shape against a horizontal strip, the clipping window's horizontal extent is taken from the opening's height instead of its width. For openings that are not square, the intersection points and the decisions based on them, such as detecting a hanging opening, come out wrong. The window should span the opening's actual width.

Right now I build the clip rectangle for MathAlgorithms.SutherlandHodgman from rect1, the bounds returned by DemandOperations.ShapeDimention. It sits at rect1.Left and x and has size rect1.Height by effectiveWidth. The Rect constructor takes its third argument as width, so the window's X extent follows the opening's height. The comment above even says so. For square openings this makes no difference. For tall, narrow openings the window overshoots to the right. For wide, low openings it cuts off part of the shape, so intersection points go missing and the hanging-opening analysis that follows gets bad data.

The fix is to pass rect1.Width as the width. The vertical extent stays (double)effectiveWidth, and the origin is unchanged. I'll also rewrite the comment so it states the real intent. I don't think swapping the origin or the other size is warranted. Only the horizontal extent is inconsistent with the shape bounds. The rest of the method probably needs a look for the same Height/Width mix-up. A test should use a non-square rectangular opening, for example wider than tall, and check that the clipped polygon covers its full horizontal span.